On the school-establishment edit form, the page's memory of whether the loaded record was originally "hard to reach" is shared across every user and every open page, not just the current one. If two people edit different establishments at the same time, one person's save can follow the wrong save path or field layout because it sees the other record's value. That flag should belong to each page instance and survive that page's postbacks. Also, when a record has no city code, the city box should be empty instead of showing "0".

Right now `EraDificilAcceso` is declared `protected static bool`. Page_Load sets it only on the first request, inside the branch that reads the record's hard-to-reach field, to true or false. Postback handlers later read it to pick the save path and the field layout. This works only because a static field lives on after the request ends. But a static is one value for the whole application. Any other first request for a different `CodDependencia` overwrites it. Then a postback on the first page sees the second record's value. The doc comment even says it relies on the static to keep the value between requests, and that is the bug.

The fix is to make it a normal instance field and keep the value in ViewState for this page. I set `ViewState["EraDificilAcceso"]` in both branches, next to the existing assignments. Early in Page_Load, next to where `sIdentificador` is read again from `Request["CodDependencia"]`, I restore the field on postback when the ViewState entry exists. I could read ViewState through a property every time instead. But putting it back into the field keeps every handler that reads `EraDificilAcceso` unchanged. Session would have the same sharing problem across tabs of one user, so ViewState fits better. One edge case: if the first load never reaches those branches, for example a new record or a record that is not found, nothing is stored. On postback the field then stays at its default, false, and the null check avoids a bad cast. I still need to check that ViewState is not turned off for this control or page, or the value will quietly be lost.

A separate small fix: `txtCodCiudad` shows "0" when CODCIUDAD is missing. Just after that, the code checks `Text != ""` to look up the city, so "0" starts a pointless lookup. I show an empty string when the decimal is 0. This calls `ObtenerCampoDecimal` twice, which is acceptable here but could use a local variable.

Tests should cover two sessions loading records with different hard-to-reach values. A postback on each must keep its own value. A record with CODCIUDAD 0 must leave the city box empty and skip the lookup.